Three test classes each keep their own helper that inserts a body into the Upload table, and the three copies have drifted apart: different column lists, kill dates and PIC handling. Three tests also copy the same few lines that find a free loopback port. Test setup should come from one shared place, so that a schema tweak or a date default only has to change once.

Today each test class builds its own insert into Upload. One fills ValClient, ValServer and Exceptions and takes an NLISID. Another leaves those columns out and always writes a blank NLISID. The third hard-codes PIC QZ000001 and takes a KillDate. The port trick (TcpListener on port 0, read the endpoint, stop) is also repeated in three places. I'll move both into the shared TestFolder helper. The body helper will take Body, RFID, NLISID and PIC. KillDate, Hold and UploadFlag become optional, with today in yyyyMMdd, "N" and "N" as the defaults. That covers every existing caller without a second overload. Callers that had no NLISID will pass "" explicitly. On a failed insert the helper will throw InvalidOperationException carrying storage.LastError, because xUnit's Assert doesn't belong in a plain static helper.

Next, the callers. Replace the private helpers and adjust the argument order: the dialog tests pass PIC and date, and the validation test's blank-PIC body passes "" for the PIC. Then drop the using lines that are no longer needed. FreePort will have the usual race, since the port is released before anyone binds to it. The blank-PIC test binds straight to it, and a collision there would show up as an occasional failure. The tests I'm moving keep their assertions as they are.